In the code that builds a challenge's task text, the local variable holding the "[goal]" replacement is called `isText`. That name says nothing about what it holds, so the formatting is harder to read. It should get a name that describes its purpose, and the text it produces must not change.

The method takes the task text and replaces "[goal]" with a string held in `isText`. When `data.steps == 1 && data.inRuns == 0`, that string is "[goal] " plus `numTimesText`, and `numTimesText` is still empty at that point. Otherwise it is "[goal]+". The comment explains that only this case reads as an exact count. The name `isText` is unclear: the variable only ever holds the goal fragment. Renaming it to `goalText` makes it match the "[goal]" placeholder and sit naturally beside `numTimesText`.

This is only a rename. The declaration, both branches and the `Replace("[goal]", ...)` call all change together, and nothing else changes. The later replacements of "[target]", "[goal]" with `data.goal` and "[steps]" stay the same. The variable is local, so no other code is affected. An existing or new test should confirm that the output is the same: "N " for a one-step challenge with no run limit, and "N+" for anything else.